Exception details reach the logs and error dialogs through two separate formatters, so the same failure can read differently depending on where it is reported. Every logged or shown exception should use one text layout, the one the main Logger already produces.

Right now Logger2.Error(ex, hex) and Logger2.Trace(ex, hex) turn the exception into text with ExceptionFormatter.efs. They then write it through the default logger at Fatal and Error levels, following the crossed level mapping the comment warns about. Logger already has its own FormatException, which writes "   Type:" and "    Msg:" lines, but it is a private instance method, so the wrappers cannot reach it. I will make it Friend Shared and point both wrappers at it. The Fatal and Error targets and the hex argument stay as they are. I prefer this to keeping ExceptionFormatter, because the layout should live where entries are written. ControlDialogs, ControlExtensions and DiagnosticLogger switch over the same way.

A shared FormatException cannot touch instance state. FormatMethod, which it probably calls, also has to become Shared. FormatException calls ex.GetType() directly, so a Nothing exception would throw. How efs handled Nothing still needs a look. A test should check that Error writes a Fatal entry and Trace writes an Error entry, each carrying the Type and Msg lines.